A few conversion helpers in the URL-safe Base64 code store their result in a local variable only to return it on the next line. The clutter makes these short methods harder to read than they need to be. They should return the computed value directly, with behaviour, exceptions and comments left exactly as they are.

Three methods follow the same pattern. The byte conversion assigns Convert.FromBase64String(ToBase64String(value)) to a local bytes array and returns it. ToDateTime builds dateTime from BitConverter.ToInt64 over the decoded bytes and then returns it. ToString(DateTime) builds id from the ToBinary bytes and returns that. None of these locals is read anywhere else, so each one is pure noise. I'll return the expression directly and leave the call chains as they are. The null-or-empty ArgumentException guard, the comment about fewer than 8 bytes throwing, the machine-endianness note and the comment about ToBinary keeping Kind all stay in place.

I'm not reworking the endianness handling or the length checks here, because that would change behaviour. The sibling filtering loop gets the same cleanup by dropping its redundant cCode copy. A round-trip test should pin down the existing behaviour: a DateTime of each Kind passed through ToString and back should give the same value and Kind, and empty input should still throw.